When I switch to a different structure while hovering over the same tile without rotating, the placement preview and validity still reflect the previously selected prefab until I move the cursor or rotate. The hovered placement context should update as soon as the selected prefab changes, so that what I see matches what I will place.

Right now the hovered placement context is rebuilt only when the hovered tile differs from `hoveredTile` or when `CurrentRotationIndex` differs from `lastRotationIndex`. The comment even admits that changing the selected prefab alone does not trigger a rebuild. So `hoveredContext` keeps the old prefab's context, built by `MakePlacementContext` on the previous prefab, until the player moves or rotates. The fix is to add a third trigger: rebuild when the context's `Content` is no longer the same object as `selectedStructurePrefab`. I compare with `ReferenceEquals` rather than keeping another "last prefab" field, because the context already records its prefab and identity is what matters.

Edge cases: when `hoveredContext` is null and a prefab is selected, `?.Content` yields null, which differs from the prefab, so a rebuild is attempted. That is fine, but if the tile is null the context stays null and this check fires again every frame. That is cheap, though worth noting. If both the context and the selected prefab are null, the check is false, which is correct. I still need to confirm that `Content` is really the prefab object itself and not a copy. A test should select prefab A, then select prefab B with the same tile and rotation, and assert that the context's Content is B.